When the same page is selected again, or nothing is selected twice in a row, the validation panel still ends up cleared and disabled. The stored page and sitemap URI are kept, but nothing is redrawn, so the panel goes blank. Reselecting the current page should leave the panel showing what it already showed.

Today SetContent first clears and disables the view. It replaces `list` with a new empty list, rebinds it through SortableBind, and calls ResetUIState, EnableIt(false) and ShowHideSitemapControls(false). Only after that does it check whether the incoming holder is the same as the stored one (both null, or both non-null with the same Page) and return early. In that early-return case, `this.pageHolder` and the sitemap URI are not touched and no revalidation happens. So the panel ends up empty and disabled while the state still refers to the current page, and nothing refills it.

I could rebuild the grid on reselection, but skipping revalidation is deliberate, so the simpler fix is to move the same-page check ahead of the UI reset. A new page still clears first, which keeps the rule that a page failing validation leaves an empty, disabled panel. The companion panel's SetContent has the same ordering bug, so I reorder it the same way. A test should select a page, select it again, and assert the grid contents and enabled state are unchanged. It should also pass null twice and check that nothing changes, and check that a different page still starts from a cleared panel.